The arena tests stop at creating a room in field 664 and starting its battle. Nothing covers what happens afterwards to a member of a started room who is not in the battle, for example after leaving the field. That player should find the room again through the previous-room search (17/10) and re-enter it (17/11). Once the player quits the room (17/9), the search should return nothing and re-entry should be refused. Without a test for this, a regression would strand players outside their battle or let them back in after quitting.

The existing arena test logs in a player, creates a room in field 664 and starts it. It then checks only the server log for the "17/3 create" and "17/6 start" lines. The path a returning member takes is never exercised: searching for the previous room, re-entering it, and losing access after quitting. The server's arena handling probably already supports these calls, so what is missing is a test that pins down the behaviour the client sees, not a code fix. If the test exposes a gap, the server code still needs a look.

I want a new test in the same style. It logs in a fresh player named "Returner" plus the server's Http suffix, creates a room with ArenaTestSet, and asserts success with the log as the failure message. It then batches a FortBattleStartSet, an ArenaSearchPreviousRoomRequest and an ArenaReenterSet into one request. I assert on the objects the client receives rather than on log text, because those are what the game depends on. The search must yield exactly one entry, typed as FortBattleReenterRoom, whose roomIdStr equals create.mCreatedIdStr, and the re-entry result must be true.

The second half covers quitting. In one batch I send a FortBattleQuitSet, a new search and a new re-entry for the same room. The quit must succeed. The search must still finish its connection (connectionFinishFlag) but return null datas, so "no room" is told apart from a failed request. The re-entry must then be refused. Sending the quit in the same batch as the following calls also checks that the calls are handled in order. The request and world types live in other namespaces, so the file needs using directives for com.garnorex.ellicia.master.world and com.garnorex.ellicia.network.protocol.request.